When the ticker/company search box is filled in, locally stored user entities (from Helper.UserEntityData) only show up if the query is typed in upper case. A lower-case or mixed-case query such as "apple" never matches a user's own tickers or company names. Searching these entries should ignore case, so users find their own entities however they type.

In both search paths I loop over Helper.UserEntityData and test whether Ticker.ToUpper() or CompanyName.ToUpper() contains textBoxText. Only the stored values are upper-cased. The query goes in as typed, so anything with a lower-case letter fails to match. The existing comments even say so. The cause is that one-sided normalisation, and it is the same in both places.

The simplest fix that fits the existing pattern is to upper-case the query as well in both Contains calls. A case-insensitive Contains overload would also work, but mirroring the current ToUpper style keeps the two blocks consistent and easy to read. I'll rewrite the comments to match. The note that duplicates of server rows are not removed still holds, so I keep it; this fix doesn't address that. textBoxText is probably never null by this point, but I should check before calling ToUpper on it. A test should confirm that lower-case, mixed-case and upper-case queries all find the same user entity by ticker and by company name, in both search paths.